The popup code in Main casts UI_okey back to UIButtonMessageWithParameter with `as` each time it sets the button's target2 and functionName_target2. The variable already has that type, so the casts are noise. The wanted outcome is the same behaviour with simpler, easier-to-read code.

Two popup builders in Main declare UI_okey as UIButtonMessageWithParameter from GetComponent<UIButtonMessageWithParameter>() on a child found with FindChild (one on "Image_Button", the other on "Option_1"). They then write `(UI_okey as UIButtonMessageWithParameter).target2` and the same form for functionName_target2. The cast is to the variable's own declared type, so it always gives back the same reference. It changes nothing at runtime and only makes the reader wonder whether a different type is involved. I'll use UI_okey directly for both assignments.

The null behaviour is the same either way. If GetComponent returns null, the `as` expression is also null and the member access throws just as it does now, so I'm not adding or hiding a null check. This is a readability cleanup only, in the same spirit as dropping a redundant float cast in the profile slider code. No test should see any difference. A quick check that the OK and option buttons still call FuncName on mObject is enough.